The generated game scene is missing several pieces that day 2's story and the data tables expect. There is no writer NPC in the People pool. The flats have no door with an intercom and no window where an onlooker can appear. The Props root is empty, so the road-works barrier, the readable notice board and the day-2 poster never exist. Lookups by PropsDB or InteriorsDB names therefore find nothing, and those story beats cannot play. The scene build should produce these objects, named to match their data rows and wired up to behave as the story needs.

Build() already fills the pools with BuildPools(), lays out prefabs under an inactive holder, and creates roots for the level, the interiors, the props and the garbage. The interiors root gets the diner's door, whose Inside child holds seat markers named player, middle and actor, spaced 40 apart. The Props root is created with PropMaster but has no children. No writer person is ever registered. The story data probably refers to "m_writer", "flats", "barrier", "noticeboard" and "poster" by name, and none of those objects exist in the scene. That is the gap.

For the writer I reuse the existing Person helper so that he gets the same body and feet collider as everyone else. I give him a StoryNPC component, but disabled, and a WriterNPC component that handles the petrol-and-flags behaviour. Then I add him to PoolManager.Pools["People"]. This only works if the People pool already exists, so the call has to come after BuildPools(). Putting it right after that call at the top of Build() keeps the ordering obvious. I still need to check that WriterNPC turns the StoryNPC on when it is wanted, because a disabled component stays off until something enables it.

The flats copy the diner's pattern: a door child under the interiors root, placed at DoorY + 10 with a 30 by 40 box collider, an InteriorNPC whose interiorObject is an inactive Inside child, and the same three seats. I call BuildFlats from BuildInteriors just before the root is returned. That keeps every interior under one root and lets InteriorsDB find the door by name. I could factor the seat loop out into a shared helper, but for now I keep it inline to match the diner's code. Above the door goes a Window child at local y 50 with a SpriteRenderer and an Onlooker whose frequency is 3.

I place the props directly under the Props root, passing its transform from Build(). The barrier starts inactive. PropMaster probably wakes it and hides it until the story shows it, but I want to confirm how PropMaster treats inactive children. The notice board needs a collider so the player can interact with it, plus an InteractiveProp with conversationPrefix "prop_noticeboard". The poster carries a ConditionalProp with enableCondition "day>=2". The exact form of that condition string needs checking against the parser that reads it.

A test should build the scene and then check several things. "m_writer" should be in the People pool with StoryNPC disabled and WriterNPC present. Interiors should contain "flats" with an inactive Inside that has the three seats, and a Window with an Onlooker at frequency 3. Props should hold "barrier", "noticeboard" and "poster", each carrying its component and the values given above.